In the Eto dialog layout code in Commands.UI, the table that holds the offset distance and blend radius controls is stored in a variable called `hol`. The name says nothing about what the table holds, so it is hard to follow when it gets placed into the main layout. The variable should have a clear, descriptive name. Layout and behaviour should stay exactly the same.

The dialog builds a `TableLayout` named `hol` with a spacing of 4 by 4 and a left padding of 4. Its first row is the offset distance label, the offset number box and a trailing ScaleWidth cell that keeps the controls packed to the left. Its second row is the blend radius label and number box. Further down, `hol` goes into the main table `tl` as a ScaleWidth cell, and the comment there has to say "offset" just to explain what it is. Sibling controls such as `ctrlPtsBox` use a descriptive "…Box" pattern, so I'm renaming `hol` to `offsetBox` to match. I'm leaving the container type and its contents alone, even though the table also holds the blend radius row, because it is the offset section of the dialog.

This is a pure rename of a local variable. Every use is its declaration, the two `Rows.Add` calls and the single `TableCell` in `tl`, so I need to change all of them together for the code to compile. I should also check that no other local in the same method is already called `offsetBox`. No behaviour changes, so there is nothing new for a test to pin down beyond the dialog still building and laying out as before.